Discount items of the GLENG_Mkt_ZC_Letak type lose their validity dates when they are loaded from a DTO. The dates are written out when saving but come back empty when reading, so they silently disappear. Also, when Gross is edited, any UI bound to TurnoverNet keeps showing the old value. Loaded items should keep their dates, and TurnoverNet should refresh whenever Gross changes.

In DiscountItemViewModelGLENG_Mkt_ZC_Letak, CreateDto writes the product's Sap, name, SUKL code and the validity dates into the G2NDiscountItemDto. The static Create(G2NDiscountItemDto) does not do the reverse: it copies Id, ProductPrice, ProductId, Note, BonusAbsolut, Gross and EstimatedAmount, but never ValidFrom or ValidTo. Its own comment says items built this way start with the dates unset. So a round trip from view model to DTO and back to view model drops the dates. The fix is to assign ValidFrom and ValidTo from obj in the Create initializer, next to Note, and to update both comments so they no longer describe the asymmetry. I should check that the DTO's date types match the view model properties so the assignment needs no conversion.

The Gross setter assigns base.Gross and then raises only "Gross". TurnoverNet probably depends on Gross, so a binding to it goes stale. I could raise the notification from the TurnoverNet side or from the base class, but the override setter is the only place this type intercepts the change. Raising "TurnoverNet" there, alongside "Gross", is the smallest fix. Tests should cover two things. First, Create followed by CreateDto preserves both dates, including null ones if the type allows them. Second, setting Gross fires PropertyChanged for both TurnoverNet and Gross.